The order quiz has no test coverage. In that quiz the student drags cards into numbered drop zones, and the step should only move on once every zone holds a card. A zone that already has a card must not take a second one, and that second card has to stay in its column. Right now nothing would catch a regression where the lab advances too early or a zone takes two cards. I want a test that plays the whole flow through the lab's step sequence and checks the step text before and after the quiz is finished.

The existing tests in this class build a small lab with Lab and Step, drive it with Host.Frame, Host.Click and Host.Seconds, and read boardText.text to see which step is showing. The order quiz is made of three parts. OrderQuiz holds an array of ElmentOrder entries, and each entry pairs a Quiz.DropZone with its trueOrder. Each DropZone fires OnDropEvent, which I wire to quiz.CompleteQuiz. Each Quiz.DraggableCard needs a canvas and a CanvasGroup to be draggable. Since elmentOrders is probably private, I set it through the Set helper rather than adding a public field just for testing.

This scene also needs cameras. The board-buttons test builds the main camera, the CameraMovement views and the FPSManager wiring inline. I move that into a shared Cameras() helper that returns the camera, and both tests call it, so the setup is not copied twice. The board test then only has to activate its own board components.

The test builds three cards in one column and two zones, so one card is always left over. First it drags card 1 and then card 2 onto zone 0, then waits a little over a second for any animations. The assertions check that card 1 is now parented under zone 0 and that card 2 is back under the column. Clicking next must leave the board on "Order the steps of the experiment", because zone 1 is still empty. Then card 0 goes onto zone 1, and after the wait, next should show "The end". Card 0 in zone 1 and card 1 in zone 0 do not match trueOrder. So this probably checks that completion depends on the zones being filled, not on the order being correct. I still need to confirm that this matches what CompleteQuiz intends. Finally, Host.Exceptions must be empty.